Across the setup form, most buttons, checkboxes and radio buttons do nothing when clicked or toggled. "Aggiungi ProCon", "Impianto", "EQ", "Update" and the subscription renewal button all fail to open their windows. Ticking the BMV, Litio, PYL, Temprum, PluriTemp or backup checkboxes does not save anything, and the page radio buttons do not switch panels. The memory-release restart time is never checked or saved. The handler code is there, but nothing reaches it. Every control should again trigger its existing behaviour so the setup screen can be used.

In frmSetup, each control has a routine meant to run when the control is used. Examples are btnProconAdd_Click, which dims the form and opens frmProConAdd as a dialog; chkBMV_Abilitato_CheckedChanged, which stores the check state and calls REGISTRA_CONFIGURAZIONE_BMV_SERIALE; and rdbPagina_1/2/3_CheckedChanged, which toggle pnlPagina_1/2/3. None of these routines carries a Handles clause. As far as this file goes, they are ordinary private methods that nothing calls. Probably no AddHandler wiring exists elsewhere either, which would explain why every control on the form is dead. Other forms show the same pattern: frmSetup_Load, frmEQ's txtEQ_Time_LostFocus, and the Load routines of frmBMV702, frmOrologio, frmIoT and frmEGO are also unwired and need Handles MyBase.Load or the matching control event.

I'll fix this declaratively by adding a Handles clause to each routine rather than writing AddHandler calls in the Load event. That keeps each wiring next to its handler, matches how frmStart and frmIoT already wire some events, and means the Load handler doesn't have to be wired first. Handles requires the controls to be declared WithEvents in the designer partial. That needs a check for every control I name, including btnBMV_Ricerca, Button2, cmdResetPosizioneForm, cmdBackUpPath and the text boxes.

Some names are odd, so I have to map them carefully. Button1_Click should handle btnBMV_Ricerca.Click, because its body calls BMV_CERCA_SERIALE, and BtnUpdate_Click_1 goes to btnUpdate.Click. A few routines should answer more than one event. chkTemprumAbilitato_CheckedChanged should also run on txtTemprumIP.LostFocus, so an edited IP address is saved. The same applies to chkPluriTempAbilitato_CheckedChanged with txtPluriTempIP.LostFocus. txtOrarioRestartRilascioMemoria_LostFocus should also fire on chkRRM_Abilitato.CheckedChanged, so its length-5 validation (falling back to "01:00") runs when the checkbox is toggled as well as when the text box loses focus.

There is one edge case to watch. Once wired, CheckedChanged also fires when configuration loading sets the Checked property in code. The Temprum, PluriTemp and backup handlers already test Provenienza against "LEGGI_CONFIGURAZIONE_..." markers to skip that case. The BMV, LITIO and PYL handlers have no such guard, so loading may now re-save settings it just read. That is probably harmless, but I should confirm it doesn't open serial ports unexpectedly. The radio-button handlers will also fire on both the checked and unchecked transitions. Each sets the same fixed visibility state, so whichever fires last wins, and that should be the one that became checked. I need to confirm the ordering holds.

Two neighbouring bugs are in scope. In frmStart, rdbCOM_CheckedChanged is wired to rdbUSB.CheckedChanged and must be wired to rdbCOM. In frmIoT, TimerIOT_Grafica_Tick is wired to TimerIOT_Esegui.Tick and must be wired to TimerIOT_Grafica.Tick. I should also check that no routine ends up handling the same event twice, because Handles plus a leftover AddHandler would run the code twice.

Verification is mostly manual UI work. I'll click each button and confirm its form opens with the setup form dimmed to 0.7 opacity and disabled. I'll toggle each checkbox and confirm the matching REGISTRA_* routine persists the value. I'll switch pages with the radio buttons, and tab out of the Temprum and PluriTemp IP boxes to confirm they save. I'll enter a restart time that isn't five characters long and confirm it shows "restart date error" and falls back to "01:00". I'll also confirm that cmdResetPosizioneForm moves frmMain and frmProCon to 0,0 and closes the setup form.